The shared helpers behind the newer spells still carry wand-numbered names such as W15Anim, W15Fx, W15, W16Draw, W18 and W18Shot. These names tell a reader nothing about what the helpers belong to, and they make it hard to find the code behind a given hero's effects. Give each helper family a name tied to the kit it serves, for example the Law one-shot animations and the Frieza kit utilities. Update every caller across the project so it still builds. In-game behaviour and visuals must not change at all.

Right now this file defines an abstract base, W15Anim, which counts its life, hands Tick a 0..1 progress, owns its tinted materials and dies with the round. It also defines a static entry class, W15Fx, with Flash, Ring, Sparks and Bolt, which spawn W15FlashFx, W15RingFx, W15SparksFx and W15BoltFx. Each entry point returns early when Fx.LineMaterial is null. The header comment still calls the file W15Fx.cs. The "W15" prefix is only a build-era tag and says nothing about what uses it. The main users are Law's Gamma effect, Bakugo's Howitzer and Todoroki's jet, wave, spikes and ice block, so the name gives no useful grouping.

I'm renaming it to a kit-based scheme. The base becomes LawKitAnim, the entry class LawKitFx, and the four effects LawKitFlashFx, LawKitRingFx, LawKitSparksFx and LawKitBoltFx. I'll update the header comment to match. I'm doing the sibling helpers in the same pass so the naming stays consistent. W18 becomes FriezaKit, with its W18Later runner renamed FriezaKitLater, and the W18Shot, W18Local and W18ScreenFlash names at the Krillin and Kurapika call sites become FriezaKitShot, FriezaKitLocal and FriezaKitScreenFlash. W16Draw becomes HeroDraw, and W15.Boom becomes LawKit.Boom. Those renames probably live in their own files, which I still need to go through.

I considered two cheaper options: adding aliases that forward to the old classes, or keeping the old types and deriving new names from them. Both leave two names for one thing and hide the cleanup. A straight rename is purely mechanical, and the compiler catches every reference I miss, so I prefer it. I'm deliberately leaving the GameObject names alone: "MOD_W15Flash", "MOD_W15Ring", "MOD_W15Sparks", "MOD_W15Bolt" and "MOD_W18Later" keep their strings. Other code may look up objects by the "MOD_" prefix or by those exact names, and changing them could quietly break cleanup or debugging. That is a separate decision from renaming the types.

The caller side needs the most care. Every subclass has to switch its base type to LawKitAnim: LawGammaFx, BakugoHowitzerFx and the four Todoroki effects. Every static call also has to move over, including LawKitFx.Flash, Sparks and Ring, FriezaKit.Solid in the Kurapika chains, and HeroDraw.Burst for Kirishima. Reflection, string lookups by type name or serialized component references would not show up at compile time. I'll search the project for the old identifiers as text to cover those, and the bodies of the renamed classes stay the same.

Testing should confirm the rename left behaviour unchanged. The project should build with no remaining W15, W16 or W18 type references. Each entry point should still spawn nothing when Fx.LineMaterial is null. A Gamma cast should still burst with the flash, sparks and sound at the target. The Todoroki ice block should still break into sparks. Spawned objects should keep their "MOD_W15…" names and still be removed at round end.